Several wrapper classes in the GenericModelNet namespace declare their protected virtual Dispose(bool disposing) overloads with a marshalling attribute on the bool parameter. These are ordinary managed methods that are never marshalled to native code, so the attribute is noise. It suggests an interop contract that does not exist, and it misleads derived classes that override the method. The standard dispose-pattern signature should be used throughout, and the file should pull in nothing it no longer needs.

Each disposable wrapper in this file has a protected virtual Dispose that takes a bool parameter decorated with MarshalAs(UnmanagedType.U1). That attribute only means something when the method crosses a marshalling boundary, such as a P/Invoke signature or a COM-visible interface. Here Dispose is called from managed code inside the class hierarchy. Most of them branch on disposing to call ReleaseManagedResources and then free native state through mpNative, but the first frees the same native list on both branches. The attribute changes nothing at runtime, but it makes the signature look like part of an interop contract, and overriders may copy it. I am removing it from all five overloads. That includes the one whose doc comment says only the disposing path releases anything.

Once the attribute is gone, nothing else in the file uses System.Runtime.InteropServices, so that using directive goes too. System.Runtime.ExceptionServices stays because HandleProcessCorruptedStateExceptions is still applied to several of the Dispose methods. Overrides in other files probably repeat the attribute. Parameter attributes do not have to match across an override, so those still compile, but they are worth a look for consistency. Behaviour should not change. A test only needs to confirm that each wrapper still releases its native state exactly once through Dispose(), and that a finalizer path calling Dispose(false) skips ReleaseManagedResources as before.